When scripts run under Mono, the application hangs as soon as execution output is written to the results box. It never recovers. Results should appear and the run should finish normally on Mono, just as it does on Windows.

AppendToResults writes a line into rtxResult. It first strips common SQL driver noise such as "[Microsoft]" and "[ODBC SQL Server Driver]", then adds the text with an optional timestamp and colour. ExecuteScripts probably calls it from its worker thread, so the RichTextBox is touched, and scrolled, off the UI thread. Windows often tolerates that. Under Mono, a control that scrolls from another thread blocks forever waiting on the display, and that would explain the hang.

I'd rather not hunt down every caller in the worker and wrap each call. Instead, AppendToResults can marshal itself: when rtxResult.InvokeRequired is true, it re-invokes itself through Invoke with the same three arguments and returns. Callers already on the UI thread take the normal path unchanged. I use synchronous Invoke, not BeginInvoke, so output order and the worker's pacing stay the same. The catch is that Invoke deadlocks if the UI thread is blocked waiting on the worker, so that wait pattern still needs a look. A test should call AppendToResults from a background thread and check that the text lands in the box without hanging.